The test fixture that starts the farming plug-in builds the world before the plug-in component exists, and never runs the player spawn or a first game frame. That is not the order the game uses. Tests should start the plug-in the way the game does, so that behaviour depending on world load, such as wild pickables showing up as Cultivator pieces, is exercised for real.

Right now the fixture sets up config paths and registers the core plug-in in Chainloader.PluginInfos. It then calls MakeWorld and only after that creates the GameObject and adds FarmingPlugin. So Awake sees a world that already exists. Nothing signals the spawn and no frame runs, which means hooks that wait for those events (the plug-in refreshes recipe and piece lists once the local player spawns) probably never fire. A test checking that Pickable_Mushroom is in the Cultivator's build table, and leaves it when its group setting goes off, would pass or fail for the wrong reasons.

I'll create the plug-in first, as the loader does, then build the world. After that I'll call LocalPlayer.OnSpawned and run one EngineLoop.Tick to stand in for the game's first frame, ZoneSystem.Start and the first updates. Short comments will record why the order matters. Other tests in the same fixture may have relied on the old order, so they need a look.